On the condition-setting control, an entity type that has no IsMonthly property currently gets nothing loaded into the date range. The dates stay blank even though the entity carries from/to values. Such entities should still show their range dates, with only the monthly checkbox left unbound. Separately, when a from or to date is cleared, raising the date-changed event fails while it tries to rebuild a date from an empty value. A cleared date should be reported to listeners as empty instead of causing an error.

In the binding path, the code looks up "IsMonthly" on the entity type by reflection. If that lookup returns null, it returns at once, so AccRangeDate never receives its entity-to-control binding. The comment states this outright: both the checkbox and the dates stay unbound. That is too much. The missing property only means there is no checkbox value. The range dates are independent and should still load. I want the null branch to call AccRangeDate.BindData with DataBindingDirection.EntityToControl and then return. I'd rather keep the early return than fold the no-property case into the later flow, because that flow unboxes the property value as bool and drives the checkbox. Skipping it entirely keeps that cast unreachable. The comment needs rewording to match.

The other problem is in the from/to change handlers. In the non-monthly branch they take AccRangeDate.FromIntDate or ToIntDate, then build a new DateTime from its Year, Month and Day. When the user clears the field, the value is probably IntDate.Empty, and building a DateTime from those parts likely throws. The fix is to check current against IntDate.Empty and pass IntDate.Empty through in DateChangedEventArgs. Otherwise the existing reconstruction stays as it is. Both handlers need the same guard.

Tests should pin down three things. First, an entity with no IsMonthly property still shows its from/to dates. Second, clearing either date raises FromDateChanged or ToDateChanged with an empty date and does not throw. Third, a non-empty date still produces the same year/month/day value as before.